Under Mono, the OutlookBar's buttons don't work properly. When a category uses the Map highlight style, hovering over a button and then clicking it often does nothing, because the click is lost. The button panel can also lie underneath the category headers instead of filling only the space they leave. The bar should behave as it does on Windows: the hover frame appears, clicks register, and the buttons are fully visible below the headers.

Today item_MouseEnter shows the Map highlight by setting the label's BorderStyle to FixedSingle, and item_MouseLeave resets it to None. On Mono, changing a label's BorderStyle recreates its window. That raises MouseEnter again and drops the click that was under way, so hovering and clicking fight each other. The fix is to stop touching BorderStyle. I'll remember the hovered label in a new field, m_hotItem, and invalidate the label. A Paint handler wired up next to the other item events then draws a solid one-pixel frame with ControlPaint.DrawBorder in SystemColors.WindowFrame over the client rectangle. The non-Map style still just changes BackColor. I'll add a comment at the handlers explaining why the frame is painted, so nobody "simplifies" it back. MouseLeave clears m_hotItem whatever the style, resets BackColor, and invalidates so the frame disappears. Selecting a different category while a label is hot is an edge case worth checking.

The second problem is docking order. The panel's Z-order relative to the headers decides which one takes space first. Since m_buttonPanel fills, it has to be docked last, so I bring it to front after the buttons are added. A test should check that the labels' BorderStyle stays unchanged on hover and that a hover followed by a click still runs PerformClick.